When the setup assistant is opened over an existing company to alter its settings, or when the user steps back to the books-period page, the page comes up blank. It should show the books start date, financial year end and multi-period choice already kept, so nothing is silently re-entered or lost.

Today frmPage3 has no Load handler, so dtBooks, dtFinancialEndDate and chkMultiPeriod keep their designer defaults every time the page is created. That holds even when FeatureSet already carries BooksBeginningFrom, FinancialYearTo and UseFiscalYear from the company being altered or from an earlier visit. The other assistant pages (company details, excise, FBT, TCS) are getting the same treatment in their Load handlers, so I follow that pattern here: a handler on MyBase.Load that copies the kept values into the controls. I use Load rather than OnActivate because OnActivate already does styling work and may run on every activation. Filling the controls there could overwrite what the user just typed.

The edge cases are FeatureSet being Nothing, and a new company whose BooksBeginningFrom is still the default date. In both cases I return early so the designer defaults stay in place and no blank date gets pushed into the editors. I gate all three fields on BooksBeginningFrom, assuming a set start date means the year end was set too. A test should create a company with a chosen books period, reopen the assistant and check the three controls. It should also check that a fresh assistant keeps its defaults.